The generated Collider2D and related component blocks store their null-check result under names that mislead or say nothing: `loc_unityNull` holds true when the collider is present, and elsewhere it is `n` or `cond1`. The flag should be named for what it means, the same way in every block, so the branches read correctly.

In this block, `loc_unityNull` is set from `loc_Collider2D != null`. The engine's overloaded comparison treats a destroyed collider as null too. So the flag is true when the collider exists. The name says the opposite, which makes `if (!loc_unityNull)` read as "if not null, go to Error." That is backwards from what actually happens. Sibling blocks use `n` or `cond1` for the same flag, which tells the reader nothing. I'm renaming it to `isNotNull` everywhere. The rename is purely local, so the Error path, the "Collider2D is NULL" message, and the property read all behave exactly as before.

I'm keeping the redundant `else if` and the `cond2` pairing as they are, so this stays a rename only. The remaining generated blocks with the same pattern probably need the same edit. Tests should confirm that a null, wrong-type, or destroyed input still triggers Error, and that a live collider still outputs `isTrigger` and fires the default trigger.